The shared helpers in this file still call list utilities through the old NORMETOList class and pull in NORMETOAdmin through a plain namespace import. The helpers have moved: list operations now live in ValneVo, and NORMETOAdmin is a type inside normeto.libs. Until this file follows, it won't compile alongside the rest of the project. Patient lookup, the insurance-balance audit wrappers and the sorted InsightFile listing should build again and behave exactly as they do now, with no change to results.

Today this file imports NORMETOAdmin as if it were a namespace. It calls NORMETOList.Add in three places: the patient search loop and the two insurance-balance audit branches. It calls NORMETOList.InsertIntoSortedList once, when building the InsightFile list. Other files are moving from CNIList and NORMETOList to ValneVo, and from NORMETOEnum to MeldeVo. So NORMETOAdmin now appears to be a class in normeto.libs, not a namespace. The old import and the old list class probably no longer resolve, and that is why this file breaks.

The smallest fix is to swap each NORMETOList call for the same ValneVo method with the same generic arguments and the same ref parameters. I'll also replace the namespace import with a static import of normeto.libs.NORMETOAdmin, so any unqualified members of that class still resolve. I won't add a local wrapper named NORMETOList to forward the calls. That would keep two names alive when the other files have already dropped the old one. I still need to check that ValneVo.Add keeps the lazy-create behaviour the comments depend on. If neither query produces a sum, alAddWrapList has to stay null. The InsightFile list has to end up empty when there are no rows, and must not be left null.

A test should pin down that nothing observable changes. The balance method should return a null wrapper list when no sum is found, and only the matching wrappers when a sum is found. The patient list should keep the order the rows come back in. The InsightFile list should be sorted by file name, and empty but not null when there are no rows.